Some of the Renteria code still carries the old Autolab names. The Adc750Window constructors in the Forms namespace take an AutolabConnection, and other places use TheAutolab, AutolabModule and HAutolabModuleBase. The Renteria rename should be finished so the window, the advanced tests and the related forms all use Renteria-named types. Callers should see one consistent naming and the code should keep compiling.

Adc750Window has four constructors. Each takes a connection typed as AutolabConnection, reads connection.Ast.Communication.FunctionCallLayer into _fcl, and calls LoadAdc750Window with a device number and an optional HAdc750. The first constructor and the connection-only one return early in design mode. I am changing only the parameter type to RenteriaConnection. The body still reaches the function call layer through the same Ast.Communication path, so behaviour does not change. I am not adding an alias or keeping an overload that takes the old type, because the rename is meant to be complete and a second name would let the old one linger.

The same switch has to happen everywhere the old names appear. ThroughputTest, TestDsgs and TestWave take the connection in their constructors, and the FindConnection helpers in TestDsgs and TestWave call TheAutolab.GetInstance and DefaultInstance. BaseStatWindow uses AutolabModule values. The command and MultiAutolab configuration code uses TheAutolab. PxCalibrationWindow takes HAutolabModuleBase. Some using directives look unused after the rename and should probably be dropped. One detail needs care: PX1000 has to be imported with using static, which suggests it is a type rather than a namespace. Some names keep the old word, such as the autolabSerialNr parameter and MAAutolabDisplay. I would leave them for now. The main check is that the solution builds and that each window still opens against a live connection.